The analytics tracker records plays, favourites, skips and failed playbacks for serialized songs as well as subscription media. Only subscription media should be reported, because the event data is the file name taken from the media ID. Other kinds of songs should send no events.

Right now, TrackMediaPlayback sends an event when the media is a BaseSubscriptionAudioMedia or a SerializableSong. TrackSongFavourite, TrackSongSkip and TrackFailedPlayback each send one when the song is a SubscriptionSong or a SerializableSong. In every case the payload is Path.GetFileName of the ID. That file name is probably only meaningful as a catalogue reference for subscription items, so serialized songs either pollute the data or are going away. I could keep the SerializableSong branch and filter it somewhere else. It is simpler and clearer to narrow each type test to the subscription types alone, and to update the comment to match.

Edge cases follow from the type hierarchy. SubscriptionAdvertisement and UndownloadedSubscriptionAdvertisement both derive from BaseSubscriptionAudioMedia, so their playback is still tracked. The song methods still match only SubscriptionSong, not the wider BaseSubscriptionSong. Other uses of SerializableSong still need a look. Tests should check that a subscription song's favourite, skip and failure send its file name, that subscription media playback is tracked, and that a serialized song sends nothing.